An accessory slot can keep showing its "can equip" or "special equip" marker after it should not. When a slot is set up again for a different unit, hero or state, a flag that was true from an earlier setup stays true if the inventory no longer has a matching item. The marker only clears once refreshCanItem runs. Each setup of an empty slot should show markers that match only the current inventory and unit. That way players are not told they can equip something they cannot.

Both init and init_hero have the same step. When isCanEquipCheck is set and the slot is empty (emptyAcc is active), they scan ServerData.myInvenAcceHash. For each unequipped item of the slot's type they set canEquipItem to true. If the slot type is 4, the item's weaponType must also match the unit's. canSpecialEquipItem becomes true when the item is tied to this unit through its s_unitid fields. Neither path ever sets these flags to false, and the existing comment even says so. Since the component is reused, a true from an earlier call carries over. Only refreshCanItem clears the flags before it rescans.

The simplest fix is to use the same pattern refreshCanItem already uses. I will reset both flags to false right before the scan in init and in init_hero. I put the reset inside the empty-slot branch, not at the top of the functions, because that is where the flags get their values. For a worn item the existing comment says no markers are given. Whether stale flags on a now-occupied slot matter depends on how the flags are read, and that probably still needs a look. I could route both paths through refreshCanItem instead. But that rescans with slightly different surrounding logic, and I want to keep this change small. I will also update the comments in the init_hero loop and in refreshCanItem so they no longer say the init paths only set the flags to true.

A test should call init with a matching inventory item and check that the flags are true. Then it should remove the item, or switch to a unit whose weaponType does not match for type 4, and call init again. Both flags should now be false, without any call to refreshCanItem. The same check should be run for init_hero.